The test suite checks that an aircraft configuration added to the profile can be found by its title, and that its master can be found by air file. But it only looks at the object in memory. It never proves that a configuration written to disk comes back intact. Button and axis assignments are the parts users care about losing. Nothing currently checks that a saved configuration, with its button events, joystick button number, axis variable and "load from master" flag, survives a fresh load of the profile. I want the test to cover that round trip.

The existing test, ConfigurationAddedIsFoundByTitleAndItsMasterByAirFile, loads a profile and adds two configurations to configDb.acConfigs using object initialisers. It then queries GetConfig, GetConfigByAirfileId and GetTemplate on that same instance. Every assertion passes even if WriteXML drops a field. The test never leaves memory, so serialisation of buttons and axes is untested.

I'll turn it into a round-trip test. I build a master configuration with the two-argument AircraftConfiguration constructor and give it one GlobalHotkey and one GlobalAxis. The hotkey uses joystick button 3, a fresh Guid and MIDI ids set to -1. Its down event is a FlightSimEvent for LANDING_LIGHTS_ON. The axis is a GlobalAxis over the FlightSimAxis "GENERAL ENG THROTTLE LEVER POSITION:1". I also add a livery configuration with loadFromMaster set. Then I call profile.WriteXML() and run Load() again to get a separate Definitions instance. All assertions go against that reloaded instance. I'd rather go through the real write-and-load path than compare serialiser output directly, because the real path is what users depend on.

The test should pin down several things on the reloaded profile:
- the master is found by title;
- the first button's downEvent.SimulatorEventName is LANDING_LIGHTS_ON and its joystickButton is 3;
- the first axis's assignedAxis.SimulatorVariableName matches the throttle variable;
- the livery keeps loadFromMaster;
- an unknown title still returns null.

I also keep the existing check that GetConfigByAirfileId for testplane.cfg returns the master and not the livery, since a configuration that loads from a master is never the master itself. The GetTemplate null check stays as well.

One edge case is the shared state between calls to Load(). If Load() reads the file WriteXML writes, the test now leaves a saved profile behind. Other tests in this class that assume a clean profile may then see these configurations. I need to check that Load() resets or isolates the profile location before relying on the test.